The vector-image parsing helpers that build elliptical arcs, split command lines into tokens and read trimmed lines are hard to follow. Their locals have meaningless names like num, num2, x, y, chArray, strArray and str, and the arc code is cluttered with redundant casts. Nobody can easily tell which values are the arc's end offset and which are its center offset. That makes the clockwise and counterclockwise angle logic risky to touch. I want these helpers to read clearly, with names that say what each value means. Parsing results and drawing behaviour must stay exactly the same.

The arc builder reads four numbers from aCmds[1] through aCmds[4] using the current culture. It places the center at startPos plus the third and fourth values, and sets MajorLength to their Euclidean length. It then picks start and end angles with Math.Atan2 according to what ArcDirection returns. Finally it advances startPos by the first two values, whether an arc is produced or null is returned for the Circle and Error cases. So the first pair is the arc's end relative to the start, and the second pair is the center relative to the start. The names num, num2, x and y hide that completely. Worse, "x" and "y" suggest a point's coordinates, when they are actually the center offset.

I'm renaming these to relativeEndX, relativeEndY, relativeCenterX and relativeCenterY. With those names, expressions such as relativeEndX - relativeCenterX read as "end point relative to the center", which is exactly what the angle code needs. I'll also inline the temporary point into the CenterPoint assignment, since it is used only once.

The explicit (double) casts are noise. Floats widen to double implicitly when passed to Math.Atan2, Math.Pow and, probably, ArcDirection's double parameters, so I can drop them. I have to be careful that dropping them changes no arithmetic. In the current code, (double)(num - x) subtracts in float and then widens. Without the cast, relativeEndX - relativeCenterX is still a float subtraction, widened at the call, so precision is unchanged. Negating a float and then widening gives the same value as widening and then negating. I won't move any subtraction into double, because that could shift angles by a rounding step and alter arc output. If ArcDirection turns out to take floats, implicit conversion still matches, but its signature is worth a quick check.

I'm leaving alone the loops that normalise startAngle into non-negative range and pull endAngle around relative to it. Those loops carry the sweep ranges described in the comments: (-2π, 0] for clockwise and [0, 2π) for counterclockwise. This task is about naming only. Restructuring them, for example by merging the duplicated Circle and Error branches or the repeated startAngle computation, would be a separate change with its own risk. The same restraint applies to the three startPos advances, which stay as they are.

GetVectorImageCmds and ReadTrimmedLine get the same treatment. chArray becomes separators, strArray becomes tokens, index becomes cmdCount, and str becomes line. The logic stays identical. Lines that are empty or start with '!' are not tokenised. Otherwise aCmds[0] is cleared, the line is split on comma, space and tab, and non-empty tokens are packed from index zero. ReadTrimmedLine still returns null at end of stream and a trimmed string otherwise. All the renames are private locals, so no callers need to change.

Tests should pin the current behaviour so the rename is provably neutral. For a few arcs in each direction, the tests should check CenterPoint, MajorLength, the computed start and end angles, and startPos after the call. They should also cover a case that ArcDirection classifies as Circle and one it classifies as Error: both must return null and still advance startPos by the end offset. For tokenising, the tests should cover mixed commas, spaces and tabs with runs of separators, a '!' comment line, and an empty line. For ReadTrimmedLine, they should check surrounding whitespace and the end-of-stream null.